The chat test currently sends a private line only by clicking a player's line in the comprehensive channel. It never checks that a private message another player sends to us shows up in the private channel. It also never checks that answering from the private panel works. We want the test to cover both. Another player (20001, 李四) privately writes "在吗". That line should appear in the private panel. Replying from that panel should reach the server. After a poll, each private line should be on screen exactly once.

Today the test opens chat and checks the world line from 李四. It switches to the comprehensive tab and clicks the 20001 line there. It then opens the dialog button, types "在吗" into SendPrivateMesg and sends it. It asserts the server's Chat list holds a line with RId "20001" and that content. After "wait 31" it asserts "在吗" appears once in the private panel. This only covers our outgoing private message. Nothing checks that an incoming private line from another player reaches the private panel, or that you can answer from there.

Before the game clicks anything, I seed the fake server with an incoming private line. I take scene.server.State, lock it, and call AddChat with ChatChannel.Private, FindPlayer("20001") as sender, scene.role as receiver, and "在吗". I lock because the server probably serves requests on another thread. The test then switches to the Privete tab (the button's name is misspelled but it is the real name). It asserts the formatted line from 李四 is on the private panel, and answers by clicking the 20001 line inside PrivatePanel rather than ComprePanel. The reply becomes "好的" so it can't be confused with the seeded text.

After sending, I assert state.Chat holds RId "20001" with "好的". After the 31-second wait I read the private panel once. I assert both "在吗" and "好的" occur exactly once, so the poll neither repeats the seeded line nor doubles our own. The later steps that click 20001 in ComprePanel stay as they are. I should check they still expect what they did before, now that an extra private line exists.